Adding a qualifying replay to a race doesn't mark the championship as changed. The results, driver standings and window title stay stale until something else refreshes them, so the change can go unnoticed or unsaved. The "add qualifying" option also appears on replays that are not races.

At present the add-qualifying handler calls replay.AddQualifying with the chosen file and does nothing more. championship.Updated stays false, and neither the results view, the drivers' championship view nor the form title is refreshed. The title probably signals unsaved changes, so I call UpdateFormTitle there as well. For the same reason I add it to the earlier handler that already refreshes the results, drivers and teams views but not the title. I set Updated and do the refreshes inside the try, after AddQualifying returns. That way a ReplayException leaves the championship unmarked and the views untouched. I refresh the results and drivers views; whether the teams view also depends on qualifying still needs a check.

In the replay context menu I set addQualifyingToolStripMenuItem.Visible from GetSelectedReplay().Type == ReplayType.Race, next to where the Excluded check already reads the selected replay. The LFSPoints.Tasks and LFSPoints.Forms.Tasks usings look unused, so I drop them, and I must confirm the build still passes. Tests should pin down three things. A successful add sets Updated. A failing add leaves it false. The menu item is hidden for non-race replays.